The tonometer view models still use the old enum vocabulary: separate USB kinds (USBHID, USB0), Bluetooth, Unknown and ID_Err, and model names such as JalmeBexHOME and JalmeBexPRO. These no longer match the device and connection types the rest of the application now uses, so the view models must move to the shared names. Behaviour should stay the same: description validation, the HOME offline rule for rental and hide status, the disposable-pen discard after appset, and the PRO date-time format. The device flow also needs a test against a simulated tonometer.

The device view model currently returns ConnectionType.USBHID when there is no controller. It treats a description as invalid when the model is DeviceType.Unknown or ID_Err. It skips updating rental and hide status for a JalmeBexHOME that has no internet, and it gives only JalmeBexPRO the explicit "yyyy'-'MM'-'ddTHH':'mm':'sszzz" format. After appset, it discards disposable-pen data only when the connection is USB0. Code elsewhere now uses a single USB kind, BLE, None, Unsupported, JalmebexHome and JalmebexPro, and the IC200 and Home2 models appear as TA031 and TA023. This file has to follow those names or the two sets of names will not line up.

I am renaming rather than adding a mapping layer. A translation between the old and new enums would keep two sets of names alive, and every model check would need to know which set it is using. The old Unknown/ID_Err pair maps directly onto None/Unsupported, and the fallback for a missing controller becomes plain USB. JalmeBexDisposablePen and JalmeBex700Series keep their current spelling. I still need to confirm that the enum keeps those members under exactly those names.

One rename is not purely cosmetic. Merging USB0 and USBHID into one USB value means the disposable-pen discard now runs for any USB connection, not only the one that was USB0. I think that is acceptable because it is the only USB kind left, but it is the one place where behaviour can change. The same merge simplifies the connection view model: the initialized check collapses to a single USB test, and unpairing and the paired flag key off BLE. The app logic swaps the IC200 and Home2 names in its clear, state and retry conditions and in the firmware-update switch. It also now passes false to ClearMeasurements. The description file renames the eye values to Right and Left. Its eye correction has to walk the list from the oldest entry, the last one, because the list is newest first.

For tests, I plan a simulated BLE connection that sends each request to a Spec2 simulator and joins its reply frames, driving a HOME2 device. Descriptions are kept per serial for the whole run, so each test needs its own serial. The tests should pin down that a description with model None or Unsupported is rejected, that HOME rental and hide status stay unchanged offline, and that only the PRO model gets the offset format. They should also check that eye assignment starts at the right eye from the oldest measurement.